In the level editor's slide-end handling, the local named `upper` is misleading. It holds the endpoint's offset from the note's start height, which can be negative, not an upper bound. The name should match its meaning so the clamping logic is easier to read and maintain.

The code takes `endpointPitch`, subtracts the note's start height (`rectTransform_parent.anchoredPosition.y`), and stores the result in `upper`. It then clamps that value between -178.75 and +178.75, both shifted by the start height, and writes it to `rectTransform_dottwo`. Calling the value `upper` suggests a bound. That is confusing because the real bounds are the two clamp limits right next to it, and the value itself is just the slide end's position relative to the start, above or below. I am renaming it to `endOffset` to say exactly that.

This is a pure rename. The clamp expression, the `max` constant and the calls to `checkPointTwoVals` and `calculatePositionValues` all stay as they are, so behaviour does not change. The same clarity pass covers other files with similarly misleading locals: countdown beat variables, label/data slot pairs, and the reflection binding flags. Nothing outside this method refers to the local, so no tests need new assertions. An existing check that a slide end is clamped to ±178.75 absolute should still pass.